Every component wrapper hands an event-handler failure back to the engine through a differently named call: FireException in one component, ThrowException, RaiseException, SetEventError or single-letter names like J in others. Maintainers have to relearn the same error path for each component. The goal is one consistent, readable name for it across all components.

In this component, each Fire* method wraps the user handler in a try block. On failure it builds a PaymentGateway.EngineException with code -1 and the text "External application error: " plus the message. Where OnError is attached, it raises OnError with that description, except when the failing handler is OnError itself, to avoid looping. It then passes the exception to the engine with obj.FireException. Other wrappers do the same job under other names, and a few, like the Tsyshcdebit-style one, use unclear names such as J or o. I am settling on ReportError everywhere, because it says what happens without implying the wrapper throws.

The change is a rename only. The control flow inside each catch stays the same, and so does the Accept write-back that runs after the try in the SSL server authentication event. I need to confirm the engine interface exposes ReportError with the same semantics in every implementation, since the other components' names map to it. A test should still show that a throwing handler reports an EngineException with code -1 and that OnError fires where expected.